When a tab's child list is rebuilt, every child that survives the rebuild subscribes to ApScriptContentUpdated one more time. After several rebuilds, a single script-content change in such a child fires the tab's handler several times. Each child should trigger the handler exactly once per update, however often the list is rebuilt.

Right now the rebuild inside the _itemsLock block clears Data.Items. It then walks the incoming items, skipping nulls and casting each to ApImpl, and attaches Child_ApScriptContentUpdated to each child. Nothing ever detaches the handler. A child kept across rebuilds piles up one more handler each time, and a child dropped from the list stays subscribed and keeps firing into the tab. The tab cannot detach from children it no longer knows about, because it keeps no record of whom it subscribed to. Data.Items only holds JSON.

I'll keep a private list of the ApImpl children the tab is subscribed to. Under the same lock, I'll unsubscribe all of them and clear the list before re-subscribing and recording the current set. Doing this with the existing lock keeps the rebuild atomic. The other ApTabImpl that rebuilds the same way needs the same fix. A test should rebuild twice with the same child and check the handler runs once per event. It should also check that a child removed from the list no longer triggers the handler.